Sound and collision code is full of bare magic numbers: explosions pass 4 and collisions pass 1 as the sound type to MakeASound, and layer checks compare against 30. A reader cannot tell what these values mean, and a value can silently drift from its definition. They should use named values, and vague locals should get clearer names. Behaviour must not change.

In DestroyEffect's update, a local called `temp` holds the sine-eased light fraction. It scales both `_light.intensity` and the lens flare alpha. The name says nothing, so I'll call it `lightFactor`. The shadow-strength formula doesn't use it and stays as it is. When the object explodes, it calls `SoundSource.MakeASound` with a literal 4 as the sound type. The sentry explosion and the cuby explosion pass 4 the same way, and cuby collisions pass 1. I'm replacing these with named members of a `SoundTypes` in the Audition namespace: Explosion for 4 and Collision for 1.

The literal layer 30 gets the same treatment through `Layers.BiontSmoothCollider`. I'm going with named constants rather than a local const in each file, so every caller shares one definition. I still need to check whether MakeASound's parameter is an int or an enum. If it's an int, the constants must be ints or the calls won't compile. Any listener in OnHearASound that compares the type against a raw number also has to switch to the name, or matching could break. A test should confirm that explosions still emit type 4 and collisions type 1.